When the control's template is re-applied, handlers hooked to the previous parent window are not reliably detached, so the old window can keep calling into the control. Re-applying a template should fully unhook the old parent window before attaching to the current one.

Right now OnApplyTemplate overwrites the parentWindow field with this.GetParentWindow() before the re-apply cleanup runs. That cleanup block, per its own comment, detaches handlers tied to the old parts and the old parent window and closes any open settingsWindow. Because the field has already been replaced, any detach it does through parentWindow probably targets the new window rather than the old one. When the control has moved to a different window, the old window keeps its subscriptions and the new one loses handlers it never had. The fix is to fetch the parent window after the cleanup, next to the other template-part lookups. That way cleanup sees the previous value and the fresh value is stored afterwards. This is simpler than keeping a separate "old window" copy.

The first apply needs a check: parentWindow is presumably null then, so the cleanup path must tolerate that, which still needs a look. Nothing else needs to change. A test should re-apply the template after reparenting the control into a different window. It should then assert that the old window no longer triggers the control's handlers while the new window does.